Several test classes each carry a private copy of the same "start the game past the guide, on the menu" and "start a classic game" steps. The copies have already drifted in wait times and options. Every test should start the game and enter classic play the same way, from one place.

In this class, StartOnMenu calls GameRun.Start with the data directory, runs 0.1 s, sets HadShowGuide and runs 2 s. StartClassic calls that, then sets CurrentPattern to Classic, loads the main scene and runs 2 s. AdsTests has near-identical copies, plus an offline flag. Other classes inline the same steps with 0.5 s or 1 s waits. I'll move both sequences into GameRun, next to Start, since every test already depends on it. StartOnMenu takes the data directory and an offline flag. PlayClassic does only the scene load, so a test can adjust data between the two steps, as the ads tests do.

Here PlayClassic(data) passes the data directory positionally. StartClassic stays as a thin local wrapper over the two shared calls. The shared start also sets Player.Offline to false, which these tests never set. That is probably what they assumed, but it is worth a check. The other classes switch to the shared calls too, and some of their waits change: PauseTests shortens from 0.5 s to 0.1 s, and SkinTests and StartUpTests go from 1 s to 2 s. Those tests should still pass unchanged, in particular the TotalPlayCount check after one classic game.